On the main ribbon window, the buttons that depend on the open child windows do not reliably follow the set of open windows. Once a child window closes, especially the last one, they can keep showing the state they had while it was open. They should update as soon as a child is gone.

Separately, the "Paint style" skin menu is only a temporary inside the setup code. Tests need to reach it by name on the window so they can click an entry and check that the skin is applied to the child windows and saved.

Today the form calls MajButtons only from MdiChildActivate. When a child closes, that event probably fires while the closing form is still among the MDI children or still the active child. MajButtons would then see the old state, and nothing calls it again afterwards. The paint-style menu is built in a local, paintStyle, which gets filled with one button per skin name and handed to the "Look" group. Once setup returns, nothing can reach it except by walking the ribbon's links.

For the buttons, I want one hook that catches every child removal, however the window was opened. The MdiClient's ControlRemoved event does that. Hooking FormClosed on each child would mean touching every place that creates a child, and missing one would bring the bug back. ControlRemoved fires while the removal is still happening, so I call MajButtons through BeginInvoke. That way it runs after the child is fully gone from MdiChildren. The MdiClient only exists after IsMdiContainer is set to true, so I subscribe right after that line and find the client with Controls.OfType, which needs System.Linq. One edge needs checking: when the main window itself closes, children are removed as it tears down. A BeginInvoke queued at that point might throw if the handle is already gone, so I will probably have to guard against that.

For the menu, I turn the local into a private field, barSubItemPaintStyle, next to riicFormat, and use it both for filling the menu and for building the "Look" group. Behaviour does not change. A test should open the window, pick a skin from the gallery and then one from the paint-style menu, and check that every child takes the skin and that the settings file records it. Another test should open several children, close them one by one, and check that the window buttons follow.